The role code is full of casts that do nothing: the permission-collection loop casts every role element to VGGrantedRole, and deserialization wraps each typed GetValue<T> call in a cast to the same type. This clutters the code and hides the real types. They should go, with behaviour unchanged.

When collecting permissions, the loop over `roles` casts `roles[i]` to `VGGrantedRole` four times, before reading `PermissionSets` and `Permissions`. The element type is probably already `VGGrantedRole`, which would make the cast a no-op. I still need to check how `roles` is declared. If it were `object[]` or an interface that lacks those members, dropping the cast would not compile. If the element type were broader, the cast could also throw at runtime, and dropping it would change behaviour. The same kind of cleanup applies in the serialization constructor, where `GetValue<T>` already returns `T`, so wrapping it in a cast to `T` adds nothing.

The loop's logic stays the same. Permission-set entries are still added before direct permissions, and the `ContainsKey` check still means the first entry for an id wins. A test should cover a role that has both a permission set and a direct permission with the same id. It should check that the entry from the set is kept and that the total count is the same as before. Existing deserialization tests should also still pass, including those for older streams that hold a single "permissionSet" and a null description.